The shift list in the retail manager screen shows, for each salesperson, the slip total and the collected total. Nothing currently guards the case where a single slip is paid in more than one way, for example part cash and part card. If such a slip were counted once per payment line, the salesperson's turnover would be inflated and the shift figures would no longer match the till. I want a test that proves a slip of 500 paid with 300 cash and 200 card appears exactly once, with both totals at 500.

The shift list is built by `VardiyalariListele` on `FormPerakendeYonetim`. It reads the selected warehouse from `lookUpEditAmbarlar` and the date range from `dateEdit1` and `dateEdit2`, then fills `gridViewVardiyalar` with rows that carry `TutarTry` and `TahsilatTry`. The slip amount sits on `PerakendeGelenBelgeler` (GenelTutar, DovTutarGenel). The payments sit in `PerakedenGelenBelgeTahsilati`, one row per payment type, linked by `PerakendeBelgeId`. The risk lies where the two are combined. If the query joins slips to their payments and then sums the slip amount per salesperson, a slip with two payment rows contributes its GenelTutar twice. A 500 slip would then show 1000 in `TutarTry`, even though `TahsilatTry` correctly adds 300 and 200. I still need to read the grouping in `VardiyalariListele` to confirm that the slip total is summed per slip and not per payment row. Either way, this case deserves a fixed test, because a single-payment test would never catch the problem.

I put the test beside the existing ones and use their helpers: `ObroTiaOrtami`, `YoneticiVeSirket`, `OturumAc`, `Alan` and `Cagir`. Going through the real form exercises the actual aggregation. Checking the query in isolation would not. The seed data is one slip of type 7 in warehouse "01" for company "001" with salesperson "K01", dated today at 10:00, so it falls inside the range from today to tomorrow. I save the slip first so its Id exists, then add one cash line of 300 and one card line of 200, both in TL at rate 1 so no currency conversion is involved.

The test checks three things. There is exactly one grid row, which shows the salesperson is not split or repeated. `TutarTry` is 500, which shows the slip is counted once. `TahsilatTry` is 500, which shows both payments are added up and neither is dropped. Both values go through `Convert.ToDecimal`, because the cell type may be double or decimal.